The admin listing that renders one table row per record writes the member's username into the page as raw markup. Names containing characters like <, > or & break the table or get interpreted as HTML instead of showing literally. Usernames should display exactly as stored.

The row is built by string concatenation into xmlstr. Each record's User_id is looked up through Maticsoft.BLL.UserInfo().GetModel, and memberitem.Username is appended straight between td tags. Usernames are user-chosen, so anything markup-like in them becomes live markup in the page. The simplest fix is to wrap the value in HttpUtility.HtmlEncode where it is emitted. Cleaning names at registration would not help rows already stored, and moving the page to data-bound controls is a much larger change than this needs. HtmlEncode tolerates a null string. A null memberitem, however, would still throw before encoding, exactly as it does now.

Several other pages build HTML the same way from user fields: Username, Email, Realname, Mobile and Address. They should get the same encoding so the handling is consistent across pages. The remaining raw fields here, such as model.Secret, probably need a look too. A test should render a user named something like <b>a&b</b> and check that the cell shows that text literally, with no extra elements.